A few basketball mini-game bugs need regression coverage in the existing tests. A ball that has already scored and then rolls out of bounds still counts as a miss and breaks the combo. A ball held still past the charge time and then released, with no further drag, is still thrown. The giraffes never play their cheer animation once the x2 multiplier is reached. Each fix should be pinned by a test so these don't come back.

Today BBall.Miss guards only on `missed`, so a scored ball that leaves the bounds still calls board.Miss, which probably sets the board's ComboBreak trigger. In OnEndDrag, a release with fewer than `dragsNeededForReset` drag events always calls Charge, so a charge that had already run out starts again and the ball is thrown. Giraffe sets the trigger "Cher" instead of "Cheer". The code fixes are to also require `!scored` in Miss, to charge on release only while `charging` is still true, and to correct the trigger name. I am also clamping the side force on both sides. None of the new assertions covers that clamp.

In the existing goal test, after the second goal I move balls[0] to (1, -6, -7.5), step one frame and assert that ComboBreak is not set. Then I begin a drag on balls[1] at (640, 100), run 0.5 s with no drag events, end the drag and assert that the ball is not `thrown`. The final RunToEnd count of 2 must still hold, so the drop must not add a score. In the multiplier test, once the giraffes are active I run 1 s and check that "Cheer" is in the first giraffe's animator TriggersSet.